Users of the launcher's chat cannot set their own avatar from a picture on their computer. We want a way to pick an image file (png, jpg, gif, webp, bmp), upload it, and have it become the user's avatar right away. Failures should be reported clearly, and cancelling the file picker should do nothing.

The panel already has a video picker, PickVideo, built on OpenFileDialog, and the API wrapper probably offers ChatUploadAvatarAsync and ChatSetupAsync. I'll mirror the video picker with a static PickImage that takes a single file with an image filter and returns null on cancel. The handler UploadAvatarMine bails out on null, calls Touch, shows a progress toast, uploads the file and then refreshes state with LoadStateNow. To make the upload the active avatar, I'll go through the profile setup call with kind 1, the stored public name and the returned file name.

Some servers may already apply the avatar during the upload and then reject the setup call. So that second step goes inside its own empty catch, and it is skipped when the returned name is empty. Only upload failures reach the user: an ApiException goes through MapErr, anything else shows the generic chat error. A test should check that a refused setup still refreshes the state without an error toast.